The shared framework's store product type has been renamed from the Renrenor prefix to the Okt prefix. OfferPopup still declares its local product variables with the old type name, so it no longer matches the framework. It needs to use the new name so the project builds consistently.

OfferPopup calls ShopManager.GetInstance().GetProductByName(m_pOfferData.GetData()) in two places. One is the setup code that runs after m_eTrigger is reset to None. The other is OnClickBuy. Both store the result in a local typed as RenrenorStoreProduct. The framework is moving from the Renrenor prefix to Okt: OktStoreProduct, OktDirect, OktPlayerPrefs, UIOktButton and others. Sibling code such as OfferItemData.IsIapAvailable, NoEnergyPopup and GameDataReaderUtility.GetIAPInfo already uses OktStoreProduct. GetProductByName probably returns OktStoreProduct now, so the old declarations here would fail to compile.

I could switch these locals to var, as ShopItemData does. I'll use the explicit OktStoreProduct instead, to match the style of this file and of OfferItemData. Behaviour stays the same: the null checks and everything that follows are untouched. I still need to sweep the rest of the project for leftover Renrenor references. RenrenorFortumoStore keeps its class name but now derives from OktBaseStore. A successful build, plus opening the offer popup and pressing buy, is the real check.